In the four-view display, the local frame built along a curve's tangent (and along a lattice edge from Réseau(1) to Réseau(2)) sometimes degenerates or comes out skewed when the direction points mostly along a negative axis. Choosing the auxiliary reference axis should depend on which component of the direction is dominant, not on its sign, so the frame stays well-conditioned for any orientation.

In QuatreVues, two places build a normalized direction X, one from Tangentes0(1) and one from the difference Réseau(2) − Réseau(1). They then pick a helper vector Y that is meant to sit far from X, which is probably used afterwards to complete an orthogonal frame. The current test compares the signed components. If X points along −X, then X.X is the smallest value rather than the largest, so the code can pick Y = (0,1,0) or (0,0,1) badly. Worse, a direction like (0,0,−1) falls to the Else branch and gets (1,0,0), which is fine by luck, while (−1,0,0) also reaches Else and gets Y = (1,0,0), which is parallel to X. Any cross product taken with it then collapses.

The fix is to compare Math.Abs of each component, so the branch follows the dominant axis whatever its sign. I keep the same mapping (x-dominant gives y, y-dominant gives z, otherwise x) so the behaviour for positive directions does not change. Ties, such as equal magnitudes, still fall through to Else because the comparisons are strict. That is acceptable as long as Y is not parallel to X, and for a tie with X.Z it is not, but it deserves a test. Both spots must change together. A test should feed axis-aligned negative directions and diagonal directions into both code paths and check that the resulting frame is orthonormal and non-degenerate.